Only the continue test checks that nothing throws while a challenge plays. It does this with a private log handler that it swaps in and restores by hand. Other device tests, such as the Calbenix templates, the reading step and the letter cards, could throw in the frame loop and still pass, because the app silences logging. I want any test to be able to check that nothing was thrown during a span.

Right now ContinueTests nests its own ILogHandler that collects the exceptions the frame loop logs. The test saves Debug.unityLogger.logHandler, installs the handler, turns logEnabled back on because the app's DataController turns logging off as it wakes, then restores both afterwards. If an assertion or a Run.Until fails partway, the restore never runs, so the handler leaks into the next test. The check itself only looks for ChallengeLevelCompleted in stack traces.

I'll move this into the shared test run file as a public disposable class. The constructor swaps in the handler and enables logging. Dispose puts back the previous handler and disables logging again, so a using block restores everything even when a test fails. It has to be created after the app has started, or DataController would silence it. A None() assertion that prints everything thrown covers the common case. All stays public so a test such as the reading step can allow one known stack (ChallengeDynamic.AudioCR). ContinueTests then drops its nested class and its System.Collections.Generic import, and asserts None() instead of the narrower stack-trace filter.